Buff actions written as "setstat(stat,value)" or "resetstat(stat)" are handed to their parsers with the command word and closing parenthesis still attached. The stat name and value come out wrong, so these actions never target a real stat. They should parse to the bare stat name and value.

Right now Parse_StatValue splits the whole action text on commas. For "setstat(health,5)" the first part is "setstat(health" and the second is "5)". Parse_ResetStat is worse: it stores the entire string, parentheses and all, in m_actionBuffRef. Neither one removes the command prefix. I'll cut out the text between the prefix and the last character, using the lengths of MultiBuffConst.kCmdSetStatValue and kCmdResetStat, the same constants the dispatcher probably matches on. That way the prefix lives in one place and the parsers don't hard-code their own lengths.

This assumes the caller only routes text that starts with the prefix, and that the final character is ")". The trim drops the last character whatever it is, so I should check how the dispatcher handles a missing closing paren. Text shorter than the prefix plus one would make Substring throw. Tests should check that "setstat(health,5)" yields "health" and "5", and that "resetstat(health)" stores "health".